In the demo startup path of MainWindow, the local that holds the position of the "--event" command-line flag is named `eventSeat`. The name reads like an aircraft seat, not an argument index. It should be renamed so the code says what it holds. Behaviour must not change.

The demo start looks up "--event" in Environment.GetCommandLineArgs() with Array.IndexOf. If the flag is found and another argument follows it, that next argument goes to _happenings.Demo. Otherwise Demo gets null, and the real rate decides the event. The local holding the index is called `eventSeat`, which is misleading in a codebase full of cabin seats. The same kind of cleanup is happening in other files, for example `speak` becomes `space`, `bw` becomes `markSize` and `oddQuad` becomes `odd`. So I rename it `eventArg`.

This is a pure rename. The bounds check stays the same: the index must be at least 0, and the index plus one must be below the argument count. It guards "--event" given as the last argument, where the result is null. I am not reworking the repeated GetCommandLineArgs calls. That would go beyond a rename.

There is no new behaviour to test. A build plus a run with "--event <name>" and one with a trailing "--event" should still behave exactly as before.